The dictionary-file code has grown machinery the program does not use. The dictionaries folder is read once from the settings before the dictionaries are first listed, yet changing it at runtime tries to reset cached state. Listing a dictionary's entry files is spread over several helpers that build throwaway lists, with locking and null guards around them. I want this trimmed to a small, readable form. One place should yield a dictionary's entry files in a fixed order: altSub first, then the Letter folders. Counting records and building the search index should both use it. That keeps this file in line with the other code being slimmed down alongside it.

Right now the strDictionaries_SourceDirectory setter does quite a lot. It null-coalesces and trims the value and ignores it if empty. It appends a separator if one is missing and returns early if nothing changed. Otherwise it stores the value, clears dicIndexes under a lock and calls classDictionary.lstDictionaries_Reset. Entry files come from three helpers. EntryDirectories_Get collects altSub plus the ordinally sorted Letter* folders. EntryFiles_Get flattens them into a list, looping over enuFileExtensions. EntryFile_First searches .rtf before .txt for a single file. Index_Get locks dicIndexes, and Bin_NumRecords_Get guards against a null dictionary.

The setter only gets a value from the settings before the dictionaries are first listed, so nothing is cached yet when it runs. The cache clearing and list reset have nothing to undo. I will make the setter a plain normalisation: trim, and if anything is left, strip trailing separators and append exactly one. That also fixes a small oddity where a value ending in several separators was kept as is. I will say in the doc comment when it is expected to be set. The lock in Index_Get goes for the same reason: the index is built from the UI path. The setter no longer takes the lock, and nothing else touches dicIndexes concurrently, though that is worth confirming across the project.

For the files, I want one lazy enumerator rather than three list-building helpers. It takes the Letter* folders, sorts them ordinally, and puts altSub in front. For each folder that exists, it walks the extensions in enum order, yielding matches from Directory.EnumerateFiles. Index_Build can foreach over it directly. Bin_NumRecords_Get can call Count() on it, keeping the same altSub-then-letters, per-extension order as before. I considered keeping EntryFiles_Get as a list and just deleting the others. But nothing needs random access, and yielding avoids materialising every path just to count or index them. The rtf-first lookup in EntryFile_First goes away. Any caller of it elsewhere has to be moved onto the enumerator or dropped, and I need to search the project for those uses before building.

Several edge cases change, and I have to check each one. The setter now trims value without a null check, so a null from the settings would throw; I should make sure the settings reader always supplies a string. EntryDirectories_Get used to return nothing when the dictionary's own folder was missing. Now Directory.GetDirectories is called on it unconditionally. So whatever lists dictionaries must only hand over folders that exist, and that needs a look. Bin_NumRecords_Get no longer accepts a null dictionary, so its callers need checking too. altSub is inserted before the existence test, so a dictionary without it is simply skipped there, as before.

Outside this file, the backup pseudo-folder, project loading and notes tree are being pared back in the same spirit. Those are separate files; here I only need the callers of the removed helper and the null-safety assumptions above to line up.

A test should fix the enumeration order. Build a dictionary folder with altSub and Letter folders created out of order, each holding .txt and .rtf files. The yielded paths should put altSub first, then Letter folders in ordinal order, and within each folder follow enuFileExtensions order. Bin_NumRecords_Get should equal that count, and a dictionary missing altSub should still list its letter files. For the setter, a value with trailing separators should end with exactly one, and a whitespace-only value should leave the default in place.